Panes and diagram nodes that show content are exposed only through a read-only view. Code that swaps a container's content or reports an error on it cannot do so through the shared abstraction. Containers should also be usable wherever a generic page node is expected.

Right now IContentContainer offers only getters for Title, Error and DisplayedContent. Its summary describes it as a read-only view for layouts and messages. Anything that wants to change what a container shows, or set error text for its content, has to reach past the interface. The container is also not an INode, so node-level handling cannot treat panes and diagram nodes uniformly. I want IContentContainer to describe a node on a page that shows one content model. It should extend INode and make DisplayedContent and Error settable.

I am dropping the separate Title declaration. That assumes INode already supplies a title, which still needs a look, because existing Title callers must keep compiling. The read-only shape is kept in a new file with the same interface text, probably for the layout and message consumers.

Every implementer now has to satisfy INode and provide setters for both properties. I need to check those implementations and any call sites that rely on the getter-only form. A test should pin down several things:
- setting DisplayedContent on a pane and on a diagram node is reflected when it is read back;
- Error round-trips the same way;
- both kinds can be passed where an INode is expected.